An AddHP component added to an enemy that is already active fails: Unity calls Awake immediately, before Init runs, and Awake subscribes to IsOn while it is still null. AddHP should work no matter whether Init runs before or after Awake, so the heal can be toggled with Switch as usual.

Right now IsOn has no initializer and is created only inside Init. Awake gets the Enemy and immediately subscribes to IsOn, and the comment there even states that IsOn must exist before Awake. When the component is added to an active GameObject, Awake runs during AddComponent, before anyone can call Init. The subscription then hits a null IsOn. Even if it didn't, Init would swap in a new property afterwards, leaving the subscription on an orphaned object, and Switch would never reach it.

The fix is to construct the property at the field declaration with false and have Init only reset its Value to false. The existing subscription then stays valid. A re-Init should not break it either, since the value changes in place instead of the object being replaced. The subscribe still gets the current false, so the off branch still runs first. I'll update the Awake comment to match. The test should add a second AddHP to an already-active enemy, call Init then Switch(true), run for a while, and assert that HP rose by the expected amount.